The Buff table row repeats all ten speed and impact columns that BuffInfo already declares. Whenever a stat is added to or renamed in BuffInfo, the row class has to be edited to match by hand. Buff rows should share BuffInfo's stat fields directly so the two cannot drift apart.

Today Buff declares its own MoveSpeed, MaxSpeed, Accelerate, TurnSpeed, their Per variants, Impact and PerImpact. The summary says these columns are totalled into BuffInfo while the buff lasts, so they probably mirror BuffInfo's fields one for one. Keeping two parallel lists means every new stat gets added twice, and any code that sums them has to copy field by field. Making Buff derive from BuffInfo and dropping the duplicate declarations leaves one definition of the stat set. I prefer that to putting a BuffInfo member inside Buff, because a member would change the field paths the table loader and any existing readers use.

Before I commit, I need to check a few things. BuffInfo must be a non-sealed class with fields that have exactly these names and float types, or the table columns will stop mapping. It must not declare ID, BuffType, Sound, Special, BuffTime, Action or Value, because those would hide or clash with Buff's own fields. The loader probably fills fields by reflection, so I still need to confirm it picks up inherited public fields. A test should load a table row and assert the speed columns land in the inherited fields, plus that totalling into BuffInfo still gives the same sums.